The curve chart helper in frm_CurveManager always places its grid and curves in a plotting rectangle that it works out from the bitmap size. Callers that need the curves placed in a specific rectangle, for example to line them up with a pointer or labels, cannot ask for that. Existing callers must keep today's layout.

Today CURVE_BITMAP builds a bitmap of at least 100 by 100 pixels. It takes its plotting rectangle R from CURVE_AREA(BMP.Size), then draws the 10 by 10 grid and each line against R, with each line scaled to its own Y maximum. There is no way to override R. A caller that has its own idea of the plot area, perhaps one tied to mouse-pointer mapping on pbGraph, would end up with curves that drift from its coordinates.

I'll add a trailing optional AREA As RectangleF with a default of Nothing. An empty AREA means "use CURVE_AREA as before", so no existing call site has to change. This is less invasive than editing CURVE_AREA or adding an overload. I'll use IIf to stay close to the file's style. IIf evaluates both branches, but CURVE_AREA is cheap, so that is harmless. An edge case is a caller passing a zero-size rectangle on purpose: it falls back to the default, which seems reasonable. Tests should check that omitting AREA gives the same image as before, and that a supplied AREA puts the grid lines on its edges. Callers that want this probably still need a look.